When a unit joins a block that has already been levelled up, its level toughness bonus is applied more than once, so it ends up tougher than its level allows. A unit at level 1 should get each level's bonus exactly once. The match test scene also needs a way to give any actor, not only a block, simple level configs so this can be tested.

Today, when a block adds an actor, it sets the actor's Level to the block's level and then calls BeginGameplay. Raising Level applies the configs as the level climbs. BeginGameplay then applies the config for the current level again. Stat bonuses are keyed, so a second application does no harm. ActorLevelToughnessBonus, though, calls AddToughness on every Apply, so the level 1 toughness gain lands twice. The fix in Block is to call BeginGameplay first, at level 0, and raise Level afterwards, so each config applies once. Making toughness keyed would be a larger change, so I only reorder the calls, fix the Actor comment so it says the setter applies the later levels, and trim the toughness comment.

In the scene builder, the level wiring is fixed to a block, with hard-coded bonuses of 2 Attack and 10 toughness. I pull that into a generic Levels<T> helper that takes the attack and toughness values, and NewBlock calls it with the same numbers. A test should level a Barracks to 1, give its Soldier prefab a level 1 toughness bonus of 4, spawn a unit, and check Level 1, Toughness 14 and CurrentToughness 14, with no exceptions.